The main window's tool strip does not reliably show the buttons of the plan window in front. On Mono, switching between plan windows can leave the wrong plan's buttons merged in. Closing the main window while two or more plan windows are open probably fails partway, so the address history file is not written. After Save As renames a plan, its button on the second tool strip still shows the old name.

Today each plan window gets a FormClosed handler. It asks ActiveMdiChild for the next plan window and merges that window's ToolStrip1, or emptyToolStrip, into toolStrip1. Nothing else re-merges when the user switches windows. As the comment suggests, a plan window's Activated fires on some switches only, so the merged strip goes stale. The FormClosed timing is also fragile. By then the plan window's own FormClosing has probably already reverted the merge. When the main window closes with several children, the front child may be the one going away, or the handler merges a second time on top of an existing merge. I suspect this breaks the shutdown path that writes suggestion_dictionary.xml, but that needs confirming.

I'll handle MdiChildActivate on the MDI form, which fires on every switch. It always reverts toolStrip1 first and then merges the front window's strip. The closing hook moves to FormClosing and shares one helper that takes the closing form and skips it when it is still ActiveMdiChild, falling back to emptyToolStrip. The designer needs the MdiChildActivate subscription. Separately, I'll update the button's Text on the form's TextChanged, since Save As renames the window. The test should open three plans, close the main window, and assert the history file exists after deleting it first.